In the Softune absolute-file parser, the bit masks that drop the top bit of a record type byte are written with a redundant explicit cast to byte. This adds noise and trips analyzer or style warnings. The masking should read cleanly while its behaviour stays exactly the same.

In both places a byte read from the scanner has its top bit cleared with a compound &=. One is the format-detection check, which expects a first record type of zero. The other is the record dispatch, where 0xFF and 0x7F both select TR. The literal is already cast with (byte), but C# compound assignment on a byte operand casts the int result back to byte anyway. The constant 0x7f also fits in a byte, so the cast does nothing. I drop it in both spots and keep the masking expressions as they are. The values of temp and typeOfRecord after masking do not change, so the zero check and the switch behave as before.

Other files are being touched in the same cleanup. They probably contain similar redundant casts, and they still need a look to confirm the pattern is applied consistently. A test should pin down two things: a first byte of 0x80 is still recognised as the format, and 0xFF still dispatches the same as 0x7F.